The vendor sync code in QuickBooks is hard to read and easy to get wrong. The transaction log status is set with bare numbers (500, 100, 600) whose meaning lives only in comments. The success result of each add or modify method sits in a variable named just `flag`. The first address line is copied into a local that adds nothing. I want these methods to say what they mean: named log statuses, a clearly named result variable, and no pointless locals. The customer sync code should get the same treatment. Nothing seen from QuickBooks or in the log should change.

Today QBAddVendor (both the Vendor and Bill overloads) and QBModVendor keep their return value in a local called `flag`. They write integer literals into `log.StatusCode`. The value 500 is set as soon as a response with a non-negative status arrives. The value 100 overwrites it on a successful add or update. The catch blocks of the Vendor add and modify methods set 600. Readers only know what those numbers mean from the comments around them, and the same literals are repeated in the customer sync methods. In the vendor add and modify methods, `strAddress1` is assigned `strVendorName` and used once for Addr1. It is a leftover alias.

The fix is naming, not logic. I'll rename `flag` to `blnSuccess` in all three methods, including the recursive retry assignments and the `if (!...)` checks that follow them. I'll replace the literals with the members of `MdlTransactionLog.StatusCodes`: Failed for 500, Success for 100 and UnkownFailed for 600. Each is cast to int because `StatusCode` is assigned an integer. The member is spelled UnkownFailed, and I use it as it is rather than renaming it here. Addr1 will take `strVendorName` directly.

I prefer the enum over private constants in this class. The customer sync file needs the same three values, so they belong with the log model that consumers of `StatusCode` already reference. Only one set of values has to match whatever reads the log. I still need to confirm that the enum members really hold 100, 500 and 600. If any of them differs, this stops being a rename and changes what gets recorded. In the same pass, the misspelled `responce` local in the customer methods becomes `response`.

Several edge cases must behave exactly as before. In the Vendor add path, the 3100 duplicate branch sets the result to true before calling QBModVendor, and ignores that call's result. Renaming the variable must not change that order. The Bill overload never sets a success status on a successful add. It only writes Failed in its non-zero, non-3100 branch, so the log keeps whatever status it had. The single retry with `vendor_id` as the postfix still passes its result straight back. In QBModVendor, a negative status code still leaves the log untouched. Addr1 still gets the truncated vendor name, including any postfix applied earlier, because `strAddress1` was only ever that same string.

Beyond this file, the customer add and modify methods get the matching replacements for 500, 100 and 600. Any other code that compares `StatusCode` against raw numbers probably deserves the same treatment, but I'll check it rather than assume. Comments that still mention "code 500" or "100" can stay, since the enum names line up with them.

A test should pin down that behaviour is unchanged. For a simulated VendorAddRs with status 0, the log should end at 100 with "Vendor Added" and a true result. For a non-zero, non-3100 status it should stay at 500 with the returned message and a false result. For a thrown exception in the Vendor add or modify method it should be 600 with the exception message. For the Bill overload, a successful add must leave `StatusCode` untouched. The generated VendorAddress must still carry the vendor name, truncated to 41 characters, in Addr1.